The identification area shows the wrong device description and image. The CML10 device is not recognised, so it shows the generic picture. The header should pick its description and image from the device type identifier, so each device type, CML10 in particular, shows correctly.

When the identification area view model is built, deviceTypeInfo.Id is passed to DetermineDeviceDescription and compared with Constants.Cml10DeviceTypeId to choose between deviceCml.png and device.png. The product name comes from deviceTypeInfo.ProductName. Id is probably a general identifier rather than the device type identifier that Cml10DeviceTypeId is defined against. If so, the comparison never matches, and the description lookup gets a value it does not expect. The type info also carries DeviceTypeId, which is the value both the constant and the description lookup are keyed on.

The fix is to use DeviceTypeId in both places, so the description and the image are chosen from the same value. The lookup tables and image paths stay as they are. I still need to check that DeviceTypeId has the same type as Constants.Cml10DeviceTypeId, so the equality test compares values and not references or mismatched types. I also need to check that DetermineDeviceDescription takes that type. A test should build type info for CML10 and for another device type, and assert that each gets the expected image path and second-line description.